Several test classes each carry their own private copies of the helpers that call an API operation and assert that it succeeded or failed. These copies have started to drift apart in shape. I want one shared definition that every test class uses, so that fixes and changes land everywhere at once.

ModelTests defines its own private Call, Ok and Error. Call parses the JSON reply of Api.Handle, run through HostLoop.Invoke. Ok asserts that "ok" is true and returns "result". Error asserts that "ok" is false and returns "error". TestHost.Call already does exactly what the local Call does. ProjectTests and PidTests hold near-identical copies. XdbTests has its own variant, and its Error throws a plain Exception instead of using an xUnit assertion. Four copies invite drift.

I'll move Ok and Error into TestHost as public statics beside Call, using the Assert.True/Assert.False form. Then each test class adds `using static pidgen.Tests.TestHost` and drops its local helpers. That keeps calls like Ok("status") unchanged, with no TestHost. prefix needed. For XdbTests, a success reply passed to Error now fails through an assertion rather than an exception. The existing tests should still pass unchanged, which shows the shared helpers behave the same.